The cloud keypad tests set each PC up as fully licensed by writing one fixed key into the shared PCL file, then start the program. That is not how most PCs first run. A PC on an evaluation started today shows the licence dialog again at every start, and the tests never go through that dialog. I want these tests to begin from what an evaluation actually leaves behind and to answer the dialog the way a user does. They should also fail if the dialog stops appearing, so the keypad behaviour they check holds for evaluating PCs too.

Today a private helper, Licensed, creates the PC folder, writes a PCL line that pairs this PC's name with a fixed, hard-coded key, and writes a secure Properties file using the given secure and location flags. Each test calls Licensed and then calls Keypad.Start with cloud set to true on its own. The program therefore starts already licensed, and no licence dialog runs in any of these tests. So nothing here checks that the keypad still works when a PC is on evaluation, which is the state a new install is actually in.

I want the helper to leave the PC in the state the licence dialog's Evaluate choice leaves it, and then start the program itself. On start the program shows the dialog again, and the helper answers it. Setup and start become a single step, so I am turning the Sub into a function, StartEvaluated, that returns the FrmKeypad. The four tests then drop their separate Licensed and Start calls and use what StartEvaluated returns. In the keyed-ID test the user file is read before the start, and its punch checks stay unchanged.

I do not want to hand-write the evaluation line as another fixed string, because it would quietly drift from what the dialog really writes. Instead I build the line's date-dependent part by asking a DiaSerialNumber instance for it through EncryptDate, in a Using block so the form is disposed, and I keep the rest in the shape Evaluate writes. That ties the fixture to the dialog's own output for today's date, so it reads as an evaluation started today. I leave the details of that value alone and only pass it through.

Keypad.Start needs a way to answer forms that appear during start. I give it an answer callback. It probably needs adding to Keypad if it is not there yet, and that is worth checking alongside Keypad.Evaluate and Keypad.Answering, which the refusal test already uses. The callback may see other dialogs besides the licence one, so it does not assume what it gets. It records whether any of them was a DiaSerialNumber and passes every form to Keypad.Evaluate. Keeping the flag with OrElse means a later, unrelated dialog cannot clear it.

After start I assert that the licence dialog was seen. This is the new check the tests should enforce. If the program stops showing the dialog for an evaluating PC, or the fixture line stops looking like an evaluation, the tests fail here instead of passing quietly on a PC that is really licensed. The existing checks then run on top of that state. Keyed IDs punch in and out into the PC transaction file across the secure and location combinations. Unknown or unreadable users are refused and their file is left alone. A badge on the reader shows its user or "Invalid Entry!". A Properties change turning the keypad off switches to the small display.

One timing edge: the date is taken when the fixture is written, and the program reads it moments later. A run that crosses midnight could in principle see a different day. I accept that for now and leave it alone. The Properties contents, the PC folder layout and the tests' existing assertions stay exactly as they are.